The motion helpers in ButtonBehaviour and GateBehaviour take a parameter misspelled "duraionMod". The name is also misleading: it reads like a modifier, but the value is the number of seconds the motion takes. It should be renamed to say what it is, so the code is easier to read and maintain.

UpdateButtonInMotion adds Time.deltaTime divided by the parameter to _buttonMotionCounter each frame. It then lerps the button's y between the start and target positions using that counter. So the parameter is the total time of the motion in seconds, as the nearby comment already says, and "duraionMod" is both misspelled and wrong in what it suggests. GateBehaviour's UpdateGateInMotion has the same parameter and the same arithmetic on _gateMotionCounter, so I rename it there as well to keep the two consistent. I'm choosing "duration" because it matches the comments.

This is a rename of a private method's parameter only. The arithmetic stays as it is, and the callers pass arguments by position, so they probably need no edits. I should still check for any named-argument calls. No behaviour changes, so the existing motion checks are enough; a test would only confirm that a given duration still moves the object to its target over that time.